When a new bill is created, its ID comes from the local table but ignores rows already downloaded to the PDA. A new bill can then reuse an existing ID, and saving fails when no qualifying rows exist. New bills should always get a fresh, unused ID.

Right now the new-bill branch runs a max query over M_ID_ColumnName in M_TableName_CE, but it only counts rows whose pdadownload is null or zero. Once rows are downloaded they drop out of the max, so the computed value can fall back to an ID that a downloaded row already holds. When the table is empty, or every row is downloaded, max yields no value. The comment admits that ToString may then throw, and only the outer handler reports it. The "0" fallback covers only a query that throws, not one that returns null.

I'll drop the pdadownload filter so every row counts. I'll wrap the max in ifnull with 0 so an empty table still gives a number, and add 1 in the query so it returns the next ID directly. I still need to check the code that consumes the result. If it already adds 1 somewhere, that step has to go, or IDs will skip. I also need to confirm that the database engine accepts ifnull. Tests should cover an empty table giving 1, all-downloaded rows still advancing past their highest ID, and mixed rows giving the overall max plus one.